The notification manager's checks still use the old enum member names, OnlineStatus.Full for the login mode and eDeviceStatus.Active for device status. Those names are being renamed elsewhere, so this class no longer matches them. It should compile against the renamed values and behave exactly as before, so that push and e-mail management and active-device detection keep working.

Right now IsPushNotificationsManagerEnabled and IsEmailNotificationsManagerEnabled compare m_SessionProvider.CurrentSession.LoginMode against OnlineStatus.Full. The loop over UserDevices returns true on the first device whose eStatus equals global::Notifications.Lib.eDeviceStatus.Active. The enums themselves are changing in other files. Full becomes Online and Active becomes Activated, so these references have to follow. I'm keeping the same comparisons and only switching to the new member names. I'm not adding mapping helpers or aliases, because the intent is a clean rename with identical behaviour. The doc comment above the two properties names the login mode too, so I update it to OnlineStatus.Online to keep it accurate.

The one edge case to watch: if the underlying numeric values changed along with the names, any persisted or serialized status values could be read differently. That needs a look in the enum definitions. A test should check that a session logged in as Online enables both managers and that any other mode disables them. It should also check that the active-device check returns true only when at least one device is Activated.